Two chart problems need fixing. The chart title never appears on the chart, even when the settings turn it on. And when every profile is flat, such as a paused line-of-sight sweep pointing off the grid, recalculating the extent gives a zero-height range. The title should show and follow its settings, and the extent should always have some height.

During initialization, chartControl creates _title and sets its visibility, left and top from My.Settings. It never adds the title to the control's Controls collection, so the title has no parent and cannot be drawn. Adding it there, right after the settings are applied, makes the chart control the title's parent. A test should check that the title's Parent is the chart control, and that its Visible and titleText follow the settings dialog.

For the extent, the code replaces the sentinel values only when no profile set them. When _maxHeight is still -1000000000, it becomes _minHeight + 1. If every profile has the same height, min equals max, the guard does not fire, and the range probably collapses. Testing _maxHeight <= _minHeight covers both the unset case and the flat case with one rule. A test should pause a sweep that points west, off the grid, recalculate the extent, and assert that the pane's yMin is less than its yMax.